The workflow ribbon's run buttons have no UI tests: Start, Pause/Continue, Next, Repeat, Skip, Stop and Close. Nothing checks what happens when a step fails either. These buttons are the main way users drive a batch, so a regression would reach users unnoticed.

A second problem makes tests hard to write. Under Mono, the file dialog can hang on closing when its folder holds images. When a UI test stalls, the log gives too little information to see which click or step it stopped on.

Wanted:
- tests covering each button's effect and the failing-step behaviour;
- logs clear enough to find where a hang happens.

The UI test class already has helpers. `Click` raises a ribbon item's click by reflection. `Until` pumps events until a condition holds and fails after 20000 ms; about every 500 ms it logs the open forms and the workflow's status and next step. `AnswerFileDialog` queues an answer for the next file dialog. The existing end-to-end test builds a `FileSelection` whose `SourceDirectory` is the `source` folder, where it has just created `a.tif` and `b.tif`. Its summary says it answers with names "in its folder", but it actually takes full paths.

The file dialog probably opens in the selection's source directory. Mono's dialog builds thumbnails for the images it finds there, and closing it while that work is still going on can hang. I want the source directory to be `dir` rather than the image folder. `dir` probably holds only subfolders, so the dialog has nothing to make thumbnails of, and the full paths I pass still pick the right files. I'll correct the `AnswerFileDialog` comment to say it takes paths, and note this constraint there so nobody points it at an image folder again.

When a run hangs, the current log shows neither the last click nor which step executed. I'll make `Click` log the item name. `Until`'s periodic line will also show the image control's `InteractiveMode`, since that is what the new tests wait on. After the workflow loads, I'll subscribe to the controller's `WorkStepExecuting` and `WorkStepExecuted` events and log each step with its result. This is cheaper and clearer than adding waits or changing product code.

For the new tests, I'll add a small helper that creates images under an "in" folder. It returns a Directory-mode selection rooted at `dir` with an "out" target and remembers the full paths to open. A `Start` helper then queues those paths and clicks Start, and an `Enabled` check reads a ribbon item's state. The first test loads a three-image workflow with PreCrop and Flip and pins down several things:
- the ribbon bar title, the step tooltips and that every step has an image;
- which buttons are enabled before and during a run;
- that Pause sets `Paused`, renames the button to "Weiter" and drops to Zoom mode, and that a second click re-runs the waiting crop step;
- that Next saves a.tif and loads b.tif;
- that Repeat stays on b.tif, and that Skip moves to c.tif without saving b.tif;
- that Stop shows "Workflow wurde beendet", clears the image and re-enables Start;
- that Close unloads the workflow and resets the title to "Workflow".

Waiting on CropFree mode, not on status, is the reliable sign that the interactive step is actually waiting.

Edge cases:
- Pause then Continue must re-run the waiting step, not skip it.
- Skip must not write the skipped image.
- After Next, the new image's file name and the crop mode must both hold before I act again; otherwise a click can land mid-transition.

The second test runs a Print step, which fails in this setup. It expects exactly two messages: the error beginning "Fehler beim Ausführen des Arbeitsschrittes [Daten drucken]", then the stop notice. It also expects the status `Stopped`. I'll add a direct check that `Recognize().Execute()` returns `Failed`, to pin down that this placeholder step fails rather than silently succeeding. No production code needs to change for any of this; only the test file does.